The document refresh code in BoardClientLibrary is hard to read because its local variables have cryptic names. In the method that checks a file and dispatches on its extension, the stream is called `sreader` and the per-format managers are `pmw2`, `pme` and `pmp`. The Word add-in lookup uses names like `comMgr`, `comMgrobj` and `oCOMMgrAddIn`. These names should say what each thing is. Behaviour must stay exactly the same.

The method first checks that the file is not in use when `saveFile` is set. It opens it with `FileShare.None`, catches `IOException` other than file or directory not found, and closes the stream in `finally`. Then it switches on `extension` and creates a `PrintManagerWord`, `PrintManagerExcel` or `PrintManagerPPT`, calling `RefreshDocument(file, filters, printFile, saveFile)` on it. The local `sreader` is misleading, because it holds a plain `Stream` and not a reader. `pmw2` has a stray "2", and `pme` and `pmp` are just abbreviations. I'm renaming them to `stream`, `wordManager`, `excelManager` and `powerPointManager`.

In the Word print manager, the COM add-in lookup has the same problem. `comMgr` is really the application's `COMAddIns` collection, `comMgrobj` is the single `COMAddIn` found for "BoardWordAddIn", and `oCOMMgrAddIn` is that add-in's `Object`. They become `addIns`, `addIn` and `addInObject`. The null check, the exception message, the `dynamic` cast and the `Connect`/`RefreshSTA` calls all stay unchanged.

I'm keeping this to local renames only. That means no switch to a `using` block for the stream and no restructuring of the switch, so the change stays reviewable as behaviour-neutral. All the names are method locals, so no callers elsewhere need updating, but I'll confirm that each old name is gone from its scope after renaming. There is no new logic for a test to pin down. The existing behaviour for locked files and for each of the three extensions should simply keep passing, and a successful build is the main check.